The test project only checks the first start. I want tests that sign in, open a small project and check the variable and distribution lists. The first-start test must still see a truly fresh start, whatever other tests ran before it on the shared UI thread.

Today this test class keeps its own private F property that wraps My.MyProject.Forms, and it gets a fresh home folder through UI.NewHome. New test classes need the same forms accessor, plus a way to put a0 into a signed-in state and to write and open a project. Copying F into every class would drift, so I am moving it into a shared module next to the sign-in and project helpers. This class can then drop its copy and use F and NewHome unqualified. NewHome probably needs to be reachable without the UI prefix, which I still need to confirm.

The default form instances live for the whole run on the UI thread. A sign-in test can leave a0 built, with msdpath set. The first-start test would then run against a used a0, not a cold start. So it sets F.a0 = Nothing before anything else, which makes My.Forms build a new a0 when OnCreateMainForm runs. The test order is not fixed, so the test should pass whether it runs before or after the view tests.